The friend list test only checks each row's intimacy figure. It never checks the rest of what a friend row shows. If a friend's sex icon, VIP badge, tag or guild name stopped showing up or showed the wrong value, the test would still pass. The test should also confirm that a known friend's row shows the correct title details and the correct sex icon.

Right now the friend screen test waits until FriendMainUI has loaded with two rows. It checks the numbers for Mika and Yuki, then moves on to the Attention list. Nothing looks inside a row's player title. The same title widget, with Name, Sex, VipLevel, TagGroup/Tag and GuildName, is used elsewhere, and those other tests are gaining checks too. This screen should get the same coverage. For Mika I expect the same values as in the ranking test: Common-FemaleIcon, VIP3, "Dance Queen" and "Starlight". That is probably because the fake server serves one shared profile, though I should confirm that.

I will find Mika's row by matching FriendInfoSummary.Name under the FriendsInfo/Offset node. I won't rely on child order, because sorting could move the rows around. A VIP sprite can keep its spriteName while being disabled, so I will also assert that the UISprite is enabled. The row has its own Sex sprite outside the title, so I will check it too. That way both icons are pinned to the same value.